The build task throws when the partial-class language setting is null, though the documented behaviour is to fall back to C#. The build task and the entity designer also use capitalised local and field names that break the project's naming convention. Both should be tidied up.

The language switch calls partialLanguage.ToString() before matching "CS" or "VB". The comment above it promises that a null value leaves CS, but calling ToString() on null throws instead of reaching the default case. partialLanguage is probably already a string, so the call adds nothing. Switching on the value directly lets a null fall to default and yield CS, and "VB" and any other value behave as before. I prefer this to adding a separate null guard, because the switch's default already covers the case. A test should check that null, "VB" and an unknown value each pick the expected language.

The local Success in the results method and the designer field _View are PascalCased. I am renaming them to success and _view. The logic stays the same: the method still returns true unless a non-warning error is logged.